The daily rewards button stores the login day and the start of the reward cycle as date strings, and reads them back with an invariant-culture parse. The writes use whatever culture the device runs in, though. On devices set to locales such as German, French or Japanese, the saved string does not match the invariant format. Reading it back can then throw or give the wrong date, which breaks the daily reward and special treasure logic for those players. These saved dates should round-trip correctly whatever the device's regional settings are.

Right now `DailyRewardsButton` saves two dates into `EncryptedPlayerPrefs`, "LoginDay" and "FirstDayCicle". Each is saved with a plain `DateTime.Now.Date.ToString()` or `startDay.ToString()`. Every read goes through `DateTime.Parse(..., CultureInfo.InvariantCulture)`. The plain `ToString()` uses the current thread culture, so the saved format depends on the device. A German device writes something like "24.12.2023 00:00:00". A device with day-first slashes writes "24/12/2023 00:00:00". The invariant parser expects month/day/year. Depending on the values, the parse either throws a `FormatException` or quietly swaps day and month. The second outcome is worse: `loginDay` or `startDay` ends up on the wrong date, and the comparisons that decide whether a new day has begun or the cycle should reset give wrong answers.

The read side is already explicit about culture, so the smallest consistent fix is to make every write explicit too. I'll pass `CultureInfo.InvariantCulture` to each `ToString` call that feeds "LoginDay" or "FirstDayCicle". That covers the first-run branch, the branch that reseeds `SpecialTreasure` when the stored login day is missing, the `FirstDayCicle` init and its "0"/null fallback, the cycle reset that clears "DailyRewards", and the per-day decrement of "SpecialTreasure". I could switch both sides to a round-trip format such as "o", or store ticks as an integer. That would change the stored representation, and the existing invariant parse calls would need rewriting, for no gain here. Keeping the default general date pattern under the invariant culture matches the parser that is already in place. `CultureInfo` is already used in this file, so the `System.Globalization` import is present.

One edge case I can't fully fix: players on non-invariant locales may already have strings saved in their local format. After this change those values are still read with the invariant parser. They may still throw or be misread once. The next write in the invariant format then corrects them. I won't add migration or fallback parsing in this change, but whoever owns the save format should decide whether a one-time tolerant parse is worth adding. The `== null` check next to `== "0"` is also worth a look, since it probably depends on what `EncryptedPlayerPrefs.GetString` returns for a missing key. I'm leaving that as it is.

Other places in the project may write dates to prefs with a culture-dependent `ToString()`. I'll search for other `DateTime` writes to `EncryptedPlayerPrefs`. Any that are parsed with the invariant culture need the same treatment.

A test should set the thread culture to something like de-DE or fr-FR, and also en-GB for the day/month ambiguity. It should then run the first-login path and assert three things: the stored "LoginDay" and "FirstDayCicle" strings parse back without exception, they equal `DateTime.Now.Date`, and a day such as the 13th does not turn into a month. A second case should simulate a following day and check that "SpecialTreasure" decrements once and "LoginDay" moves forward.